The scene builders for the AR scenes each lean on two separate helper kits, I13Kit for the UI side and I8bKit for the 3D side. Several small patterns are spelled out by hand in every builder. Each one makes a page and then wires its exit button into it. Each one makes a sound player. Each one creates a "Main Camera" object and tags it. Having two kits with overlapping jobs, plus this repetition, makes builders harder to write and easy to get subtly different. I want one shared kit that every scene builder uses, with these common patterns expressed once. The built scenes should come out the same as before.

Right now the ski builder gets its manager, pages, texts, audio and end screen from I13Kit, and its plain 3D objects from I8bKit. A page with an exit button is written as a Button call wrapped around Page(...).transform. The camera is built by hand as a "Main Camera" node with Camera and CameraMove components, and then tagged "MainCamera". The Tiangong and hydrogen rocket builders repeat the same shapes, including the same hand-made camera with a set position. The duplication comes from having two kits and no helpers for these recurring pairs.

My plan is to fold everything into a single static SceneKit. It keeps Node(parent, name, params Type[]) with the same meaning: a null parent gives a root object, and the given components are added at creation. I'll add a few helpers for the repeated patterns. Page gets an overload that takes the button name, so page-plus-exit becomes one call. Player takes both an object name and a clip name. MainCamera takes an optional position, creates the camera, and tags it "MainCamera". End becomes Victory.

I considered leaving I13Kit and I8bKit alone and just adding the shortcuts to one of them. That would keep the split that causes the confusion, so a single kit is cleaner. The change is otherwise mechanical: Manager, Text, PageButton and Node keep their call shapes.

Some details need care. The ski camera used to carry CameraMove as a constructor component. Now I'll add it afterwards with AddComponent on MainCamera().gameObject. That should behave the same because the object is active when the component is added, but I want to check that CameraMove does nothing in Awake that depends on ordering.

The new Player receives "buttonAudio" twice, as the object name and the clip name. I need to confirm it returns whatever type GoldCoinMgr.audioPlayer expects, since the coins assign the result directly. The old Audio helper in the rocket builder had .loop set on its return value, so the new Player probably has to expose that too. Node with a null parent must still call SetParent(null, false) harmlessly, and it must leave the object active by default, because the Skier and Finish objects depend on that.

Other builders that still call I13Kit or I8bKit have to move over as well. After that I can delete or retire the old kits, but only once nothing references them.

For testing, I'd build each scene and compare the result with the old hierarchy. The check should cover object names and parents, the components present, the "MainCamera" and "Player" tags, and the local positions of Pos_1 and Pos_2 and the coins. It should also confirm that page_1_InteractExit sits under page_1_Interact and that the camera position set in the Tiangong scene is kept.